The powerup shop test buys each powerup only once, so it never shows that repeat purchases add up. It also leaves the middle counter unchecked and forces the low balance by overwriting Points by hand. It should prove that counts accumulate, that all three counters display correctly, and that the balance drops low enough through real purchases alone.

Right now the test starts with 60 Points, buys one shield, moves with NextCharacter, buys one slowmo, and expects 10 Points with one of each. It then checks only Count1 and Count3. Before pressing CheckCoins for the error case it resets Points to 25 by hand. Since two purchases take the balance from 60 to 10, both powerups probably cost 25 each. Buying once can never catch a bug where the count is overwritten instead of incremented. The manual reset also means the refusal case never follows from the purchase path itself.

I'll start with 100 Points and press PopupBuy twice on the shield before moving on to buy one slowmo. That should leave 25 Points, a shield count of 2 and a slowmo count of 1. At 25 the balance matches the value the test used to force, so I can drop the reset and the following CheckCoins should still open ErrorDialog. I'll check Count1, Count2 and Count3 together as "2", "1", "0", so the middle label is covered too. The test should pin down the exact remaining Points, both stored counts, and all three labels.